When another program writes to the same database while the form is open, saving can fail: for example, a new result gets an item number that is already stored. The user must be told clearly instead of the failure passing silently or crashing, and the other program's row must stay intact.

The form picks the next item number from its own copy of the list. That copy goes stale when another program stores or removes rows, so the write through TableAdapter.Update can then clash. I need to check how the start and delete paths react when Update throws today. They probably give the user no clear message. The fix should catch the failure and show a dialog naming the cause, and it should not overwrite what the other program stored. LastItemNo also needs care. It currently tests List.Count == 0, but Count includes rows marked deleted while Compute skips them. When a failed delete leaves every row marked deleted, Compute returns DBNull and the cast throws. Testing the Compute result for DBNull covers that case.

The test should reproduce the clash. Another dataset fills from the same adapter, adds item 3 with SerialNo "X" and writes it. Then Start is clicked. The test should check that a dialog appears within the pump timeout, that its text mentions ItemNo, and that the stored row 3 still reads "X".